The panel event actor T9871F2 still derives from the opaque base name T7190 and tags itself with T71F2.F39951A8. The drawn-actor base class and the actor-type enum now carry readable names, DrawActorBase and ResourceCategory. This actor should use them like every other drawn actor, so the code builds and reads consistently.

Today T9871F2 inherits from T7190 and sets base.actorType to T71F2.F39951A8. The base class now declares actorType as a ResourceCategory. The other actors, such as AudioResItem, DrawObj3D, DrawEffect and DrawBattlefield, already extend DrawActorBase and assign ResourceCategory members. Left alone, this class would fail to compile, or at best stay the one stray user of the old names. I am changing only the base class and the enum qualifier. The member name F39951A8 stays, so the category value the actor reports through P183C should not change.

The base file adds global using aliases, but only for FriendlyEvInfo and FightActor, not T7190. So I should name DrawActorBase directly rather than add another alias. The FDDD4 BelowPanelResources payload and the constructor's signature and assignments stay as they are. Any remaining T7190 or T71F2 references elsewhere in the project still need a search. A test should check that a new T9871F2 reports ResourceCategory.F39951A8 and keeps the DataID, Cid and IsAttack it was given.